The edit-record view model still imports the old DorneBex data-sync and MVVM namespaces, even though the model, query, metadata and notification types it uses now live in the Galsanex storage and Mvvm.Core libraries. After that move, the file no longer builds cleanly. Its `PrivateLoad` is still declared as an override of a base member that probably no longer exists in that form, and it carries a reload helper and imports that nothing needs. The screen should build against the new libraries and load records exactly as it does today.

Right now the file imports DorneBex.DataSync.Model.MetaData, Mutable, Query, TraitData and Utility, along with DorneBex.Mvvm.Notification. The types behind those names now sit under Galsanex.Storage.Model and Mvvm.Core. I'll point the imports at Galsanex.Storage, Galsanex.Data, the Galsanex.Storage.Model namespaces, Mvvm.Core, Mvvm.Core.Notification, Mvvm.Core.ViewModel and Galsanex.Messaging. The root DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel imports stay for now, listed next to the new ones, because some types may still resolve through them. The GenerateQuickReport, EditRecord and template designer view models need the same treatment, so the import style should match across all of them.

`PrivateLoad(EditRecordMessage)` is declared `public override`. The screen base class now comes through Mvvm.Core.ViewModel, and it probably no longer has a virtual member with that signature to override, so the override would fail to compile. I'll keep `PrivateLoad` as a plain public async method and leave its body alone, including the check that decides on the cancel button when the request type is ShowDialog or IsBackPrevented is set. I still need to check whether any caller relied on virtual dispatch to reach it; if the base class used to call it, that call has to go somewhere else.

`SetupReShow(bool isReshow)` goes away. Its logic is muddled. With isReshow true it sets Name, calls itself with false, sets Name again, loads the form, and raises Color twice. So both branches end up calling LoadForm, which makes the flag meaningless. It probably has no callers left; I'll confirm that before deleting it and won't fold its behaviour into anything else. Galsanex.Utilities and the two TraitDefinitionValues imports look unused, so they go too. I'll let the compiler confirm that rather than assume it.

This is mostly a build change, so the first test is that the project compiles with no ambiguous-type errors between the old and new namespaces. Beyond that, a test should cover opening a record through an EditRecordMessage sent as ShowDialog, and one sent with IsBackPrevented, and check that the cancel button shows up as it does today. It should also cover opening a record the normal way and check that the form loads and the historical-data load still runs when the record type's layout uses it.